The BelreRen elevator system object stores one address, MasterIPAddress. It has nowhere to keep the other elevator-system addresses the driver should accept frames from, up to five of them. Operators need to record those addresses on the object. They should persist and be readable like the object's other properties. When an address has not been set, reading it should give an empty string, not null. Separately, the hardware-folder lookup on this class should resolve to the security-objects HardwareFolder without ambiguity.

Right now BelreRenES exposes MasterIPAddress through the indexer-backed pattern, this["MasterIPAddress"], and nothing else for secondary addresses. I want five more slots, because the driver accepts frames from up to five ES addresses. Each slot needs to persist in its own column, so I'll give each one a PersistentProperty attribute with DbType.String. That is why System.Data has to be imported. I'll mark the columns Nullable because existing rows won't have values. On read, the getter casts to string and falls back to String.Empty, so callers never see null whether the value was never set or came back null from the store. I'm choosing five explicit properties over a delimited string or a collection. That matches how MasterIPAddress already works, and it keeps each address a plain column that audit and import can handle one by one.

The bare typeof(HardwareFolder) in the LookUpID attribute looks ambiguous. I'll drop the using for BRAVEBEX...ElevatorObjects.Interfaces and fully qualify the type as LanneDex.NextGen.Common.SecurityObjects.HardwareFolder. The landing-matrix classes in the same namespace need the same qualification so that every object in this namespace resolves the same folder type. I'll also drop their now-unused usings.

For tests, a new BelreRenES should return String.Empty for each of IpAddress1 through IpAddress5. Each value I set should survive PersistObject and a reload from the data service. Setting one slot must not change the others. I'm not adding any format validation for these addresses here. Whether they need dotted-quad checking like the primary address probably deserves a look in the save rules.